When I drag the camera up or down slowly, the tilt overshoots: one short drag tilts the view several times over instead of once by the distance moved. A drag should tilt by its length exactly once at any speed. In the "Main scene" the camera holder now sits at 3dScene/CameraHolder, and the drag handling needs to find it there.

Right now the tilt branch only fires once the mouse has moved past height / 200 from lastPositionOfMouse, and then rotates holderCamera by rotationAngel. Only the turn branch moves lastPositionOfMouse forward, and that branch needs a distance above width / 200. On a slow vertical drag the movement clears the height step but not the width step, so the anchor never moves. Each frame measures the whole distance from the same old point and tilts by it again. The overshoot grows with the number of frames. I'll move lastPositionOfMouse.y forward right after the tilt. That way each stretch of height is taken once.

I don't want to reset the whole position. The turn branch works from the x difference against lastPositionOfMouse.x, and clearing x here would throw away horizontal movement that hasn't yet reached the width step. The turn branch still moves both axes forward, as before, and I'll update its comment to say so. In the Main scene the holder lookup also has to point at 3dScene/CameraHolder instead of HolderCamera. A test should drag slowly, 70 px at 7 px a frame, and check that the tilt grows by 90 × 0.002 × 70 / aspect exactly once.